Several data-handler getters in the debug map data handler declare a local, assign the result of a single call to it, and then return that local. Other handlers implementing the same map-data interface follow the same habit. This adds noise and, in one case, a placeholder initial value that is immediately overwritten. I'd like these getters tidied so each one returns its computed value directly, across the handler implementations. The goal is readability and consistency between implementations. The paths they build, the files they read, and the values they return must stay exactly the same.

Today in DebugMapDataHandler, GetItineraryJson starts `itinerary` as string.Empty, builds a path under "/storage/emulated/0/.MapData" with "Itinerary" and "itinerary.json", overwrites `itinerary` with StreamAssetReader's result, and returns it. The empty initial value is never observable. GetDestinationPhoto, GetDestinationMapLogo, GetTopicLogo and GetFloorTexture each store GetImageFromFile's result in a local (`photo` or `image`) and return it on the next line. None of these locals is read anywhere else, so they only make the methods longer.

My plan is to return the call's result directly and keep every Path.Combine step and the explanatory comments about the MapLogo_ and Logo_ file names unchanged. I considered collapsing the path building into one combined call too, but that changes more than needed and risks altering the path. I'm limiting this to removing the temporaries.

I'm applying the same cleanup to the other interface implementations. In ProxyUnityToJavascript and ProxyUnityToWP8 the stubs return null, empty strings, new dictionaries and constant bools and floats straight away. In ProxyUnityToEclipse the `_androidObj.Call<...>` results are returned directly. There, a few getters started from `new byte[0]` or `true` before being overwritten, and the comment describing that overwrite becomes obsolete and goes.

Behaviour must not change. A test should check that the debug getters still resolve the same file paths, and that null or missing results from GetImageFromFile or StreamAssetReader pass through unchanged. Since this is purely structural, the existing callers of the interface need no edits.